Caller-ID on this serial port stops working once more than 22 bytes are waiting at a DataReceived event. Nothing is read, the queue only grows, and later calls are missed too. Also, when adding a phone number takes the path that does not add it, the database connection stays open. Both should recover cleanly.

The DataReceived handler reads from sp1 only when BytesToRead is exactly 22, the frame length that matches v_bit 22. If a frame arrives with extra bytes, or two frames pile up, the count goes past 22. Nothing reads them, so it never drops back to exactly 22 and the port stays silent from then on. I'll change the test to at least 22 and read everything waiting into the buffer, as the existing code already sizes it from `none`. Fewer than 22 still waits for a later event. I still need to look at how the buffer is parsed when it holds more than one frame, because trailing bytes may just be ignored. A test should feed more than 22 bytes and check that the caller is still picked up.

In the phone-number add routine, objCon.Close() runs only in the branch that shows "전화번호가 추가되었습니다". The other outcome leaves the connection open. I'll add an else branch that closes it too. Repeated adds that are not inserted should then not leak connections.